Loading a camera calibration from XML does not bring in all the values a valid file contains. The radial distortion coefficient K1 is never picked up and stays at its default. The Cam1Ang1 and Cam1Ang2 rotation angles can be skipped even when three angle values are present. A file that has only the GPS offset entry, and no TPS entry, makes the load fail. Valid calibration files should load fully, with missing optional entries left at their defaults.

When the loader walks the child tags of the distortion node, it compares the upper-cased tag name with "K1D", so a tag named K1 never matches and fK1 keeps whatever it held before. The fix is to compare against "K1", which matches the element name the coefficient uses.

For the rotation angles, the loader requires Cam1Ang1 and Cam1Ang2 to have at least Alignment.PARAMS_INNER_ORIENT children before reading them. That constant is an index offset into calibrationData. It says where the angles start, not how many there are, so using it as a count is a mistake. Each angle node holds three values. For Cam1Ang2 they go into PARAMS_INNER_ORIENT + 3, + 4 and probably + 5. The guard should therefore be a count of 3. I'll keep PARAMS_INNER_ORIENT as the base for the array indexes, since that part is correct.

For the offsets, the code reads xmlNodeList[0] for dOffsetGPS and then reads xmlNodeList[1] for dOffsetTPS with no check. A file with only one offset node then indexes past the end of the list. I'll read the TPS offset only when the list has at least two entries. Otherwise dOffsetTPS keeps the UndefinedDoubleGeneric default set at the top. Callers that read these values probably still need a look, to confirm they handle that default.

Tests should cover three cases. A file with a K1 tag should produce the expected fK1. An angle node with exactly three children should fill its three slots. A file with a single offset node should load successfully, with dOffsetTPS left at its default.